The sample program still round-trips a login request that does not match the client request contracts now defined from the precompiled serializer's field layout. It should round-trip one of those requests instead, so the demo shows the current request set serializing and reading back correctly.

Right now the program builds a PROTO.AuthC2SLogin with Account, DeviceId and ClientVersion, round-trips it through RuntimeTypeModel.Default and prints the type name, account and device. The client request classes now follow the precompiled ProtoSerializer: every integer is a plain varint and every list is unpacked. The login message probably is not part of that set, and I still need to check whether anything else references AuthC2SLogin. The request check should use a type from the set the client actually sends.

I am choosing C2SBuyStoreStaticGoods because it has a single required int, GoodsId, as field 1. C2SBuyStoreRandomGoods and C2SBuyStoreSocialGoods carry more fields, and the social one uses longs. Those would make the sample noisier without adding much. I set GoodsId to 3001, a non-zero value, so the printed line proves the value survived and did not just come back as the default. The printed line changes to show the type name and the goods id. The DConstants row round-trip that follows is not affected. A test should check that the round-trip returns a C2SBuyStoreStaticGoods with GoodsId equal to 3001.